The shared test scene only covers the town and its menus. The enemy side is a bare tower, the battle's spawn lists are empty, and the player has no home base to return to. Because of this, the whole level loop cannot be played through the scene: walking into the enemy base, fighting every unit kind, winning, opening the chest, going home and spinning the reward wheel. Tests instead assemble their own partial setups, and those drift from the real scene. The scene should support the full loop and play the same way on every run, so that scripted end-to-end tests of the battle and the reward can rely on it.

At the moment `Scene.Build` registers the managers, UI popups, player, town hall and economy buildings. The enemy side is a single `PlayerTower` named "EnemyTower" in `towns.enemyBases`. The `AIManager` gets two `SoldierSpawnInfo` children with no spawn point positions set here and no prefabs. `TutorialManager` is created with no markers or targets, and there is no player base or win chest. Every popup, the reward one included, is deactivated at build time. The tests reflect this: the reward and battle checks each build their own pieces by hand and then poke events directly, for example by calling `EventsController.RaiseReachHomeEvent` and then `ShowPopup`. So the real scene flow is never exercised.

I want the scene to carry the battle. The enemy base becomes a `TriggerBaseAttackEvent` area 30 units ahead with a box collider, reacting to the player's layer. Its town hall is a `PlayerTower` that also serves as the AI's `enemyHero`, and it sits in `enemyBases`. Around it I place one defender of every `NPCType` that has an attack script. I'll write a single `Unit` helper rather than repeating the setup per kind. It gives each unit its life, agent, collider, side tag and layer, team, attack power, a ragdoll with a limb, and the attack component. It then uses reflection on the attack type to fill whatever weapon fields that attack declares, and sets `damageRadius` and `maxDamage` where they exist. Where there is a `tankCanon`, it goes on the opposite side's layer so area damage hits the enemy. Each unit also gets the `ALifeVisual` on its visual and a child trigger zone that passes targets upward. The shotgun needs a `MultiPellet` that fires the projectile prefab, so I'm making `bullet` a static field that the helper can reach.

The battle's soldiers and the free-unit drops come from the same helper. Our soldiers spawn at z 20 and the raiders at z 45. The game controller's soldier and tank prefab lists are built from the controller-typed kinds, and there is a parachute plus two hooks and a drop spawn point. The parachute's web-break particle gets a disabled `AutoDestroyObject` and starts inactive, probably so the prefab survives being used. Explosions get a short duration so a test does not have to wait long.

On the home side, the town hall base moves to z -10, with a `PlayerBase` trigger at z -8 and its `BaseSpacesController`. The player body goes on the player layer with some attack power. Reaching the base is the reach-home event. The reward popup listens for that event while closed, so it has to stay active when the other popups are turned off. The wheel's arrow needs a collider to register trigger entries with the tiles. It also needs `arrowMoveDuration` set so that it visibly moves within a short wait. The tutorial gets its four markers, the market and blacksmith popups, and the chest as a target. The win chest sits inactive inside the enemy base. A coin prefab flies to the HUD through the `GameMgr`'s coin factory, which is why I keep a reference to `gameMgr`.

Anything random in the battle would make runs differ, so I seed Unity's generator at the start of the build.

Tests should drive the scene instead of hand-made pieces. One test should enter the enemy base and check that the battle starts once with the soldiers spawned, that our soldiers head for the enemy base, and that dead allies leave the list. Another should win, enter `PlayerBase`, and check several things: the earned and to-earn texts, the x5 to x2 tiles, that the arrow moves, that two selections grant the chosen multiple only once, and that taking the reward advances the level number. The old per-test builders then go away.